Several test classes each repeat the same reflection loop over the main form's private "commands" list to find an instrument's menu item by name and index in module. The tests should share one lookup on the app fixture, so a change to how commands are stored is fixed in one place.

At present three test files each walk the list from AppFixture.Get(Form, "commands"). For every command they read the Name field by reflection, and the MenuItem field for matches, and the copies differ. One defines a private Field helper, matches on IndexInModule too, and calls BeginInvoke with PerformClick for every match. Another ignores IndexInModule and clicks every match inside fixture.Ui. The third ignores IndexInModule and keeps the last matching item, for "LVSvc". Because the copies disagree, a name that appears in more than one module gets handled differently depending on the test.

I will put a single MenuItem(name, indexInModule) method on AppFixture that returns the first command matching both name and index, or null if none match. It does no clicking and no thread marshalling, so each caller keeps its own choice of BeginInvoke or Ui. The callers that ignored the index pass 0, which probably matches the only entry. I also drop the now-unused Field helper and the System.Collections using. A missing name now gives a null dereference instead of doing nothing silently, and that is a clearer failure for a test. A test should check that looking up "LVSvc" at index 0 returns the item that is disabled before the upgrade.